The level tests miss two situations that real levels contain. When a save is loaded, a gate controller whose flag is done is restored, but nothing checks that a fennec gate among its gates ends up open with its own lamp lit, even when that lamp starts dark. Nothing checks either what happens when the player walks over a dry plant in the dark, where the plant's trigger meets the player's collider. Both tests should cover these cases so that a regression in either one fails there.

Today the J16 rule test builds each gate controller through a local helper that takes a name, one lamp and a flag, and wraps that lamp in a one-element `mGateCaches` array. After each load it compares only the and-lamp and the gate lamp against the expected pair. A controller can only ever guard one lamp, so a mixed set of gates, like a lamp together with a `BergmannRule`, is never built and never restored.

I want the restored "Station_ClearGirlInTrain" controller to also hold a fennec gate. For the fennec to be a real opening gate it probably needs what the rule reads at run time: an `Animator` with an "Appear" clip, the `BergmannFennec_Base`/`Sprite` child chain with a `PlaceArea` under it, and an `mLamp`. I set `mIsBright` false on that lamp so it starts dark. That way the check proves the restore turns it on, rather than passing because it was lit from the start.

The helper has to take several gates, so I change it to name, flag, then `params CacheBehaviour[]`. The flag moves before the gates because a params array must come last. The and-controller call gets reordered to match. The gate controller then receives the lamp and the fennec together. I keep the helper local instead of writing the second controller by hand, because both callers stay one line each.

The assertion grows to a four-tuple: the and-lamp must match `andOpen`, and the gate lamp, `fennec.IsOpen()` and the fennec's lamp must all match `open`. Across its rows, the flag table then covers the fennec both ways. Where the controller's flag is done, the fennec must be open and lit. Where it is not, the controller is closed, and the fennec must stay closed and its lamp dark. The second case matters as much as the first, because a restore that opened every `BergmannRule` regardless of flag would otherwise slip through. The final `AssertNoErrors` also catches any exception thrown by the fennec's restore path.

The other case is in the earlier hat-box test. There I place a `PlantDry` at -60, between the start and the box at -260, so the `WalkTo(-260)` crosses it. The comment notes it sits in the dark. It gets a `Water` child with an `Animator` and a `PlantWetWater` child with a `SpriteRenderer`, probably because the plant looks those up by name and would fail on its own otherwise. The point is that the plant's trigger overlaps the player's own collider on the way. Any mishandling of that overlap, for example treating the player's body as something that waters the plant or breaking on a missing component, should show up as an error or a stalled walk in a test that otherwise passes.

Nothing outside the tests needs to change for this. If the fennec or plant setup turns out to need more children than I assume, the test will say so. The other test files moving at the same time are separate; the helper and fixtures here do not depend on them.